Tab error messages are lost for conveyors and single-axis objects. The error GVL declaration is built only when a robot editor is present, so a conveyor with an invalid setting builds cleanly. A view model created with the parameterless constructor has no error dictionary, so writing to it fails. Errors from every editor kind should reach the build and show the offending object's name.

Today GetDeclarationSnippetForErrorGvl reads the object name through Editor?.Editor?.GetObjectToRead() and writes the messageguid from Editor.ObjectGuid. When the view model belongs to a ConveyorEditor or a SingleAxisEditor, Editor is null, the name resolves to null, and the method returns "". The errors collected in ErrorMessages never become error pragmas. Separately, the parameterless constructor leaves ErrorMessages unset, so code that writes to it without a null check probably fails. The early-return guard already copes with a null dictionary.

I'll choose the first non-null of Editor, ConveyorEditor and SingleAxisEditor, cast to IEditor. I'll use that one editor for both the name and the ObjectGuid, so the messageguid and the message text always refer to the same object. The "no errors" and "no readable object" early returns stay as they are, so a removed robot still yields an empty declaration rather than throwing. The parameterless constructor will create an empty dictionary. A test should set a conveyor error and check that the build output contains "{error 'Belt1: Invalid' show_precompile show_compile}". It should also check that calling SetObject(null) on default-constructed or orphaned tab view models does not throw.